The program builds every data-file path by gluing a hard-coded backslash between the data folder and the file name: System.dat under the data folder, and each subject's Data.dat under its own folder. This only works where the backslash is the path separator and the folder has no trailing separator. On other setups, such as a test run that points the data folder at a temporary directory on a non-Windows host, the program looks for and creates files under the wrong names. Startup then fails with "file not found" instead of creating System.dat and opening the main window. Paths should be formed correctly whatever the platform or folder form.

The static constructor of DbConnect checks for System.dat by concatenating PublicVars.DataDir with a literal backslash and the file name. If the file is missing, it creates the directory and copies sample data to that same string, then opens CnMain on it. The exam database follows the same pattern: PublicVars.ExamDir plus a backslash plus DatabaseName, both in the File.Exists guard and in the connection string. The same happens in the reconnect method further down. The catch block's error message rebuilds the System.dat path by hand as well. On a host where the backslash is an ordinary filename character, the check and the copy target a file literally named with a backslash inside DataDir's parent. The connection string then points at a path that doesn't match what a later consumer expects, and a DataDir that already ends with a separator gives a doubled one.

Since System.IO is already in use for File and Directory, I'll replace each concatenation with Path.Combine. It inserts the platform separator only when needed. I'm not adding a helper or a constant for the System.dat path. That would be tidier, but the edit is mechanical and Path.Combine at each site keeps it obvious. The error message must show the same combined path so users see where the file was actually sought. The existence check, the copy target and the connection string must all agree, or the copy lands in one place and the open reads another. The exam form's create, overwrite-prompt and Pack code builds DataDir, exam number and Data.dat paths the same way, so it gets the same treatment. PublicVars' CurExam setter should compute ExamDir with Path.Combine too. Other callers that build paths from these folders still need a look.

A test should start the program with DataDir set to a fresh temp folder. It should assert that System.dat then exists at Path.Combine(DataDir, "System.dat") and that the main window shows its exam and subject trees.